When an object turns toward its target on a single axis, it sometimes goes the long way round. A turn from about 350° to 10° swings through 180° instead of moving 20°. The axes that should stay still also drift during the turn. I want each turn to take the shortest path and to change only the selected axis. The easing toward the target should still feel as it does now.

The coroutine runs until `tiempoFinal`. Each step, it sets `transform.eulerAngles` to a `Vector3.Slerp` between the current euler angles and a copy with one component replaced by `rotacionFinal`. Slerp treats that triple as a direction vector, not as angles, which causes two faults. First, the interpolation is numeric, so it ignores the 0/360 wrap and goes the long way. Second, because it moves along an arc between two vectors, the other two components change partway through even though both endpoints share them.

I am replacing the single chosen component with `Mathf.LerpAngle` from the current value to `rotacionFinal`, using `porcentajeCompletado`. The other two components are passed through exactly as read. This keeps the `Eje` per-axis structure intact. A full `Quaternion.Slerp` would blend whole orientations, which does not fit a one-axis control. Each step still starts from the current angle, so the approach stays faster than linear. The pacing still follows the physics tick, as the existing comment says.

Unity normalises `eulerAngles` when it reads them back. For the X axis beyond ±90°, the y and z values it reports may be reinterpreted, so that case probably deserves a quick check.

A test should turn Y from 350 to 10 and assert three things: no intermediate value passes through 180, X and Z stay unchanged, and the final value sits near 10.